The end-to-end tests for the app cover finding one's way through tabs, the menu, search, the town tab and opening the briefing with the testers' code. They stop as soon as the briefing appears. Nothing checks that answering the briefing runs to its last message without still offering replies, or that its articles open inside the app. Links arriving from outside the app are not tested at all: section and topic deep links, site links to an article or a section, and site paths the API does not know. Cover these flows so regressions in them surface.

The existing test TabsMenuSearchTownAndBriefingCodeOpenTheirScreens drives the host through a list of steps and gets back one screen dump per step. For the briefing it takes only the first item's Text from api/v2/briefing and checks that screens[14] starts with the BriefingActivity header and contains that text. That proves the screen opens. It says nothing about the conversation itself or what happens when a user follows a link from it, and no test opens the app from a link at all.

To extend the briefing part I keep the whole BriefingItems array instead of one string. The items with Sender set to true are the replies the user can tap, so I collect their texts in order. After the screen opens I tap replies[0], then replies[2], then briefingImage. That gives screens[15], screens[16] and screens[17]. Tapping by visible text matches how the other steps already work, such as "tap Sport". I am assuming replies[1] is an alternative to replies[0] rather than the next step, which is why the second tap uses replies[2]. That assumption rests on how the briefing data is ordered, so I should confirm it against the API response before relying on the indices.

On screens[16] the last briefing item's text has to appear, which shows the conversation ran to its end. replies[3] must not appear, which shows that no reply is left on offer once it is finished. screens[17] must start with "== LinkHandlerActivity ==" and contain the text of the first item that has a LinkUrl. The point is that the article opens inside the app rather than being handed off elsewhere. Whether the article screen really shows that item's text, for example as its title, still needs a look at the data. The existing check on screens[14] stays, now reading briefing[0]["Text"].

For external links I add a separate test, LinksFromOutsideOpenTheScreenTheyName, instead of growing the first test further. A failure in link handling then points straight at itself. It uses "open" steps with the renvolin-news-app scheme for page/section and page/tag, and site links to an article (cnt/10002), a section (/sport) and a path nothing knows. I need to check that RunHost already understands an "open" step; if it does not, the host will need it.

Five opens give screens[1] through screens[5], with screens[0] presumably the start screen. The section deep link and the /sport site link should both land on SectionOverviewPageActivity with the sport section's titles. I compare against api/v2/news/section for the Sport tab's section, wrapped in an array because Titles takes a sequence of widgets. The football tag comes from the MARLIN_APP_MENU menu and its Url. The article link must reach LinkHandlerActivity showing the title from api/v2/news/article/10002. The unknown path is the edge case: it should fall back to ChannelHomepageActivity rather than fail or show an empty screen.

Titles are compared case-insensitively, as elsewhere in the file, since list screens may render headings in another case. Each assertion checks the activity header first, so a wrong destination shows up as a clear failure before any content check runs.